When a user opens a departure's details and then goes back to the list, the countdown timer keeps ticking. Once the fragment is detached, each tick fails because the timer is never stopped. The countdown should end when the details view goes away. Returning to the list should leave nothing running in the background and throwing errors.

In DetailsFragment the countdown runs on _timer, and every tick calls Activity.RunOnUiThread to update countingText. The code's own comment says the timer is never stopped. After the user presses Back and the fragment detaches, Activity becomes null, so later ticks throw. I want the timer's lifetime tied to the view it writes to. Overriding OnDestroyView to dispose _timer does that: it runs before detach, so Activity is still valid. If the view is recreated, OnCreateView starts a fresh countdown. I could null-check Activity inside the tick instead, but the timer would still keep running for nothing. I'll also add a parameterless constructor so Android can recreate the fragment; it carries no flight and leaves the view blank. The comment above RunOnUiThread needs rewriting too.

The existing departure-details test should go further. After Back, it should subscribe to FirstChanceException and count exceptions whose TargetSite belongs to DetailsFragment or its nested types. It waits about 1200 ms, longer than a tick probably is, and then asserts the count is zero.